The ViewModelProjection helpers that build object, field, field group, report change, parameter and property view models have short opaque names such as fyv, fzi, fzj, fzk, fzl, gbd, fzg and gbt. You cannot tell from a call site what a helper produces, so reading or changing the projection code means jumping to each definition to learn what it does. These helpers should carry names that say what they project. Behaviour must stay exactly as it is now. Every caller in the partial class has to keep compiling against the new names.

In this file the object projection entry point wraps a call to fyv in a try/catch. It then walks the snapshot index node's collections and hands each node to a helper. Variables go to fzh, fields to fzi, field modifications to fzj, field groups to fzk, field group modifications to fzl, and report changes to gbd. Keys already go through a readable ProjectKey, and page view changes and report layouts go through gaq and gaz. Event parameters are built with fzg. Key, enum value and .NET type properties are built with gbt, which takes an extra SyntaxView.Active argument. None of this is broken. The trouble is that the cryptic names hide what each call returns, while neighbouring calls like ProjectKey show that a descriptive naming scheme already exists here.

The helpers are defined in other parts of the ViewModelProjection partial class, so the new names come from those definitions. fyv becomes ProjectObject, and fzi, fzj, fzk and fzl become ProjectField, ProjectFieldModification, ProjectFieldGroup and ProjectFieldGroupModification. gbd becomes ProjectReportChange, fzg becomes ProjectParameter, and gbt becomes ProjectGeneralProperty. The same pass also renames the XmlPort dispatcher gbp and its element helpers, plus the small string helpers gbq and gbr, to TruncateToFirstLine and TextConstToolTip. This file only has to update its call sites to match. The arguments, including the per-node context2 and the SyntaxView.Active flag, stay as they are.

One alternative would be thin forwarding wrappers that keep the old names, the way gai and gam forward to ProjectControlChange and ProjectActionChange. For these helpers I prefer a straight rename, so there is one name per operation rather than two. The helpers are internal or public static members of a partial class, so the compiler flags any call site I miss. I will still search for remaining references to the old names, since another partial file could hold one. I should also check whether anything outside the assembly calls the public members fzg, gbt and gbp, because renaming those breaks external callers.

I am leaving fzh, gaq and gaz alone for now. Mixing old and new names in one method is a little untidy, but renaming them without first checking what they project risks choosing a misleading name. These are pure renames with no effect on argument order, on context handling such as TryWithNodePath, or on the exception wrapping around the object projection.

Since behaviour must not change, the existing projection tests should pass unchanged, and those tests are the real check. If coverage is thin, a useful test projects one object with fields, field groups, modifications, keys, report changes and event parameters, and asserts that the view model has the same members as before. Compiling the whole partial class confirms that no stale reference remains.